When the replay is running and the user clicks End (or otherwise seeks) while a frame is being drawn, the player does not reliably end up where it was sent. A seek made just after stopping should land at the requested position once the background replay has finished its last pass. It should not leave the UI spinning in a nested message loop inside the click. Users expect End to put both the trip data and the slider at the end.

Today `Set` checks whether the worker is still busy with a cancel pending. If so, it loops on `Application.DoEvents()` until the worker has ended, so that the frames the worker hands to the window can still be drawn. That nested pump runs inside a UI handler such as a button click. Any posted message can then run re-entrantly in the middle of the seek: the worker's completion, `EndEvent`, more clicks, even closing the window. That is probably why a seek issued while a frame is waiting on the window does not stick. Rather than pumping, I want `Set` to record the requested timestamp in a new `m_PendingSet` field and return at once. `RunWorkerCompleted` then replays the move once the worker has really ended, after raising `EndEvent` and clearing `m_IsRunning`. By then `IsBusy` is false, so the recursive `Set` takes the normal path.

Edge cases: several seeks during the wind-down collapse to the last one, which is what a user would want. The value -1 means nothing is pending, which assumes timestamps are never negative. `Cancel` must clear the pending value. Its `Reset` works on a fresh array the worker does not use, and a move replayed later could hit a window that is already gone. Callers can no longer assume the worker is idle when `Set` returns, so the test that clicked Begin and asserted `IsBusy` false right away has to change. It should click End through `BeginInvoke` while a frame waits on the window, wait for the worker to finish, and then check that the first trip's timestamp equals `Duration` and the player control sits at its `MaxValue`.